The Redis cleanup for the test host is duplicated. NewDatabase in the test fixture deletes every key stored under a host id, and another test file repeats the same connect-scan-delete code before it runs a job. Any change to the key pattern or the connection string has to be made in both places. There should be one shared way for tests to clear a host's Redis keys.

Today NewDatabase handles the non-drop case itself. It opens a ConnectionMultiplexer to "localhost,allowAdmin=true", scans the first endpoint for keys matching "[[]" + name + "]*", and deletes each one. In that pattern "[[]" escapes the literal opening bracket, so it matches keys prefixed with "[host]". The manifest test needs the same cleanup, because a job runs when the saved manifest date kept in Redis under the host id differs. So it copies the three lines with its own host variable. I will move the logic into a public static ClearHost(string host) on ProgramFixture. NewDatabase calls it when drop is false, and the other test calls ProgramFixture.ClearHost(host).

I am choosing a static helper over an instance method. NewDatabase is already static, and the other test calls it without a fixture instance. The pattern and the ToArray call, which materialises the keys before any deletion, stay exactly as they are. That keeps behaviour identical. The existing tests that rely on a clean host are enough to confirm nothing changed.